The status-description settings control is a near line-for-line copy of the field-description control. It has the same grid, the same bottom edit panel with a label and a text box, the same selection and locking logic, and the same grid action handler. The only real difference is which row type it reads and writes text on. Because of this duplication, fixes and layout tweaks have to be made twice, and the two copies drift apart. The status control should behave exactly as it does today while sharing the field control's layout and editing behaviour.

Today the field-description control works only with MyGridRow_DescFld. _GetSelRow casts the first selected row to that type. _ShowSelected reads p_Text into m_TextBox_Desc. _OnTextChanged writes the text back, or falls back to p_Fld.GetText_Default(p_Cult) when the box is blank or whitespace. The control also hardcodes its Name as "MyCtrl_FldDesc". MyCtrl_StatusDesc repeats all of this for MyGridRow_DescStatus. Its designer code, handlers and m_Locked guard are the same, and it names itself "MyCtrl_StatusDesc".

I plan to make the field control the base and let the status control derive from it. The row type is the only thing that varies, so _GetSelRow should return a plain MyGridRowBase. Reading and writing the text then go through two protected virtual methods, GetText and SetText. The base versions keep the current cast to MyGridRow_DescFld and the whitespace-to-default rule. The status control overrides both. The only part of its text handling visible here in full is the GetText override, which reads ((MyGridRow_DescStatus)Row).p_Text. I still need to check that its SetText matches the old status behaviour, because its fallback rule may differ from the field one.

I considered passing a delegate pair or making the base generic over the row type. A virtual pair is simpler, and it fits the override style the controls already use (OnInitCtrls, OnWriteCtrlData). Setting Name to GetType().Name keeps each subclass's old name, which matters if anything such as stored layout is keyed by name. That is probably the case and still needs a look. The casts will throw if the grid ever holds mixed row types, but each control binds only its own data. Tests should pin three things: the status control still loads, shows and edits text; whitespace input in the field control still falls back to the default; and both controls keep their old Name values.